The scope form drives its sampling workflow through the device's scope step value using bare numbers from 0 to 5. The timer switch, the status label switch, and every place that advances the step all compare or assign these raw integers, with only comments saying what each one means. This makes the flow hard to read and easy to break if the step values change. The form should use the project's named scope step values instead, and fix misleading local names and a spelling slip, without changing how sampling, data collection, file writing or drawing behave.

Right now `device.nStepScope` is an int that this form sets to 0 when idle, 1 when sampling starts, 2 to fetch scope data, 3 to write the data file, 4 to draw, and 5 while the asynchronous draw runs. The timer handler switches on 1 to 4 with comments like "sampling scope" and "get scope data". The status update switches on 0 to 4 to set `lbStep.Text`. The meaning of each number lives only in those comments and in the label strings, so anyone changing the flow has to hold the whole mapping in their head.

The project already has named values for these steps under `CDefines.eScope`: eNone, eSamplingStart, eGetDataStart, eMakeDataStart, eDrawScope and eDrawScopeInside. I'll use them everywhere the form reads or writes the step. Before relying on them I need to check that their underlying values are exactly 0 through 5 in that order. The form keeps `nStepScope` as an int and casts each enum member to int. Changing the field's type to the enum would be cleaner, but it would reach into CDevice and probably other forms that touch the same field. That is a wider change than this cleanup needs. Casting keeps the field's contract as it is, and since the values match, behavior should not change.

While I'm in the file, a few names mislead. In `InitGetParam` the loop counter is called `nDataType`, but it indexes `device.listAxis`, `param11` and the per-axis lists such as `m_dListParam11Data` and `m_dListPulseToDistance`. It is really an axis index, so `nAxis` is the honest name. The outer loop over parameter numbers 11 and 12 stays as it is. In `MakeScopeRawData` the local `dDevide` is a misspelling and becomes `dDivide`. Its value stays 1, and the velocity and time formulas stay the same.

Two spots do `Application.OpenForms["Form_GraphRough"] as Form`. The indexer already returns a Form, so the `as` is a no-op and suggests a conversion that isn't happening. I'll drop it. The null checks that follow still work the same way: the form is closed if it's open, or created if it isn't.

The main edge case is the draw path. `DrawScope` sets the step to the "inside" value (5) on entry and back to none in `finally`. That value has to stay distinct from eDrawScope, otherwise the timer would re-enter the draw while a draw is already running. The cursor handling and the way `_stepSampling` resets after each step stay as they are. I also want to search the rest of the project for other raw numeric writes to `nStepScope`. Mixed usage would still work, but it would defeat the purpose, and those should probably move to the named values in a follow-up.

Testing should pin down that the sequence is unchanged. Starting a run should put the step into sampling. Once the channel 1 sample count reaches the raw data count, the step should move to get data. After the configured repeat count it should move to make data, then to draw, then to the inside-draw value while the draw runs, and finally back to none. The status label should show "none", "sampling", "get data", "make data" and "draw scope" at the matching steps, and the buttons should still enable and disable as before. A quick check that pulse-to-distance ratios and the computed velocities and times are identical to before covers the renames.